In the 1.x startup-cleanup migration, the local variable that holds the old OBRONIX\AI\launcher folder path is named "recycled". That name says nothing about what the folder is and makes the cleanup harder to follow. It should carry a descriptive name, and behaviour should not change.

The migration routine deletes the 1.x "OBRONIX AI.lnk" startup shortcut. It then builds the path LocalApplicationData\OBRONIX\AI\launcher and stores it in a variable called "recycled". If that folder exists, it is deleted recursively inside its own try/catch, so a locked folder doesn't block the autoStart2 setting update that follows. The name "recycled" suggests a recycle bin or reused data, but the path is plainly the old launcher directory. The same kind of naming cleanup is happening across the project: short or vague locals like H, iss, det, d0 and b0 are being given descriptive names.

I'll rename the variable to "launcher" at its declaration, in the Directory.Exists check and in the Directory.Delete call. Nothing else changes: the path, the swallowed exception, the order relative to the settings update, and the log messages all stay the same. The name has no meaning outside this method, so no other code needs to change. A test only needs to confirm that the folder is still removed and that autoStart2 is still set when a shortcut was migrated.